The game-over screen calculates the predicted experience rewards for the player and for each weapon by calling experience methods on the local game object. That reward logic should be computed in one shared place, separate from the game object, so the screen and any other caller show consistent post-fight rewards.

In ScreenManager, when ShouldUsePredictedBonus(_gameOverData) is true, the screen gets the raw user experience from localGame.GetUserExp() and the per-weapon map from localGame.GetWeaponExp(playerStatistics). It then clamps the user value through ExperienceHelper.GetIncreasedExperienceWithClamp, pushes it into userInfo.Exp, and applies each weapon entry to the matching WeaponInfo. I want the reward calculation to stop living on the game object, so I call a static helper, FightFinishRewardHelper, and pass localGame plus playerStatistics explicitly. The clamping and the per-weapon loop stay the same.

The helper probably has to reproduce exactly what the old localGame methods returned, and I still need to check whether any other caller uses those methods. A test should check that for a given game and its statistics, the helper returns the same user experience and the same weapon-id to experience map as before.